Outgoing messages on the socket connection can be corrupted, lost or sent twice, or the server can throw, when one thread queues data while another pulls it off to send. The send queue should behave correctly under concurrent use so messages go out reliably and in order.

Right now the method that queues a message converts the string to ASCII bytes with a trailing newline and appends it to toSend, a list. GetSend checks that toSend is non-null and has items, reads toSend[0], then calls RemoveAt(0). Nothing coordinates these, and List is not thread-safe. If an Add runs while RemoveAt shifts elements, the list's internal state can break. Two readers could also both see the same first element and one could then remove the wrong item. The enqueue side probably runs on a different thread from the send loop, though I still need to check the callers.

The smallest fix is to lock on toSend itself around the Add and around the whole check-read-remove block in GetSend, so that block runs atomically. I could swap in a ConcurrentQueue, but that changes the field's type and its Count() and RemoveAt usage, and locking keeps the fix local. Locking on toSend does make its null check pointless, since lock throws if toSend is null. It is probably assigned once and never reset, but I should confirm that. A test should hammer enqueue and GetSend from several threads at once and assert that every message comes out exactly once, in order.